The business transaction classes in the Eauctions BusinessTransactions namespace have a long header of `using` directives, and many of them import namespaces those files never use. These include the Marketplace and Community contracts, the Translator contracts, MessageBus, LogHandler, IntegratorAgent.Controller and others. The clutter hides each file's real dependencies. It also ties the files to assemblies they don't need. The imports should be trimmed to what each file actually uses.

Each of these transaction files opens with the same boilerplate block of imports, probably pasted from a common template. It pulls in namespaces such as `AlneDex.Services.Marketplace.Contracts.Model.Generated`, `AlneDex.Entities.Marketplace.Generated`, `Vortal.Translator.Services.Contracts.BusinessTransactions.Generated`, `ExternalIntegration.IntegratorAgent.Controller`, `Fenlalio.CommonLibrary.MessageBus`, `Fenlalio.CommonLibrary.Common.LogHandler` and `Fenlalio.CommonLibrary.Lib`. The bodies appear to rely only on a small core: `System`, `System.Data.Common`, `Fenlalio.CommonLibrary.Common`, `EntitiesBase`, `EntitiesBase.Helpers`, `BusinessTransactions`, `Collections`, `Services.Contracts`, `AlneDex.Entities` and `AlneDex.ExternalIntegration.Entities`. I keep that set and drop the rest. I apply the same trimmed header across the sibling files in the namespace. One of them never had `using System;`, and I leave that as it is.

I'm removing the directives instead of adding aliases or global usings. Removal is the smallest change and keeps every file self-describing. The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods from `EntitiesBase.Collections` or `Common.Files` are an example, because their usage reads like ordinary member calls. Any such case shows up as a compile error, so a clean build is the real test. I also want to watch for ambiguity that the removal resolves differently. Even if the build passes, behaviour can still change where an overload or extension method now binds to a different candidate. Once the code no longer references those namespaces, project references to those assemblies probably deserve a look, but that is a separate step.